Creating a boundary, free text node or notice text node in a composition diagram always produces the default caption. Code that builds diagrams programmatically, such as the older WinForms/Go diagram manager component that opens and fills diagrams, cannot supply a caption when the element is created and must patch it afterwards. Each of these three elements should have one creation path that optionally takes a name. The toolbox behaviour must stay exactly as it is today. While touching these diagram element files, the many unused using directives should also go so the code reads cleanly.

In the base DiagramView, AddNewBoundary, AddNewNoticeTextNode and AddNewFreeTextNode each run their check method, evaluate the result, and create the element through the Diagram alias's CreateNew. When a non-empty name is given that differs from the current caption or text, they apply it. That optional name is what callers outside the toolbox need. I am settling on the two-argument form as the single entry point and not keeping a separate position-only overload beside it. Two overloads would duplicate the check-and-create logic, and overload resolution with a null literal can get awkward later.

That means the toolbox handler in the composition diagram view has to change. For ToolboxItemType.Boundary and ToolboxItemType.Text, and for the TextNote branch when no object is picked, it now passes null as the name. Because the base methods use string.IsNullOrEmpty, null leaves the default caption and text untouched, so interactive behaviour stays the same. Other subclasses, and probably the component diagram view, likely call the one-argument forms too. I still need to search the whole project for them. In the base class I am also writing the Diagram alias lookups with the :: qualifier so Boundary, NoticeTextNode and FreeTextNode resolve through the alias and nothing else.

The rest is housekeeping. Wizard, DialogFoundationWPF, DiagramCommon, DiagramUserInterface, SoftwareStructures, SWComponentTemplate Common/Interfaces and the Collections usings are not referenced in this view, so they go. The same applies to unused usings and aliases like EntitiesPort in the sibling element files. A test should check three things. Dropping each of the three toolbox items still yields the default caption. Passing a non-empty name sets it. Passing an empty string behaves like null.